The expiring-goods warning in the bar message no longer fits the shared message box, which now takes an optional OK button label before its callbacks. The "send now" and cancel actions must still reach the right handlers, and the box should keep its default OK label.

In expireWarningScreenOpen, after stopping its coroutines, the code asks SysInfoManager.Instance.showMsgBox for the overtime warning with a countdown of 10. The two lambdas come right after the countdown: the OK one calls RoomClowManager.Instance.onShopClick, and the other is the cancel one. The signature is now msg, time, okText, onOk, onCancel. That puts a string in the third place, where a lambda cannot go. So the call no longer lines up with onOk and onCancel.

I pass null as okText and leave the callbacks where they are. That keeps the default label and is the smallest change that fits the positional style used here. Named arguments would also work. A custom label such as "send now" would need a new language key, and that is not what this task is about. Any other caller that passes callbacks by position after the time needs the same fix, and they are probably worth a search. A test should check that OK calls onShopClick and cancel runs the cancel lambda. It should also check that when the 10 countdown ends the result is false. Whether onCancel also runs at that point depends on MsgBoxUI and still needs a look.